The Commons services should build on their own, without a reference to the demo-data project. FormsService and its sibling services should declare their logger so that it always means the shared logger interface, because other types are moving into Commons.

FormsService imports IxroTra.DemoData.Data, but nothing in the class seems to use it. The import ties Commons to the demo-data project for no reason, so I drop it. The constructor takes its logger as the partly qualified name Logger.ILogger. Inside IxroTra.Commons.Services, that name depends on what "Logger" finds when the compiler walks out through the enclosing namespaces. As types and namespaces move into Commons, it could start pointing somewhere else or become ambiguous.

I write Interface.Logger.ILogger, which reaches IxroTra.Commons.Interface.Logger.ILogger through the parent namespace. I prefer this to a using alias because it matches the shape of the existing code and is easy to apply in the same way to CustomerService, DocumentService, WorkOrderService, the sync processors and the rest. The type passed to BaseService stays the same. The check that matters is that the solution compiles and that dependency injection still builds FormsService with the shared logger.